Applying the clip-art effect with a clip-art list that exists but is empty should not fail; the source image should come back untouched and the caller's bitmap must stay usable. Also, the occasional one-colored look should come from copying the right color.

Apply only checks that clipArtItems is not null before calling ClampClipArtIndex and drawing an item. With an empty list there is nothing valid to clamp to, so picking an item will probably fail. The cleanup at the end is a problem too. It disposes tmp under the same null check, and when no item was drawn tmp may still be the caller's srcImg, so the caller's bitmap could get disposed. I'll add a Count > 0 test to both checks so they stay identical. The rule in the comment holds: only a temporary bitmap gets disposed. Guarding only inside ClampClipArtIndex would not cover the disposal path.

In the randomization step, the branch taken when rand.Next(100) < 33 copies Color1 into Color2. The comment says this is meant to make the result look one-colored. I'll have it copy Color2 into Color3 instead. My guess is that Color2 and Color3 are the pair that matters for that look, but I still need to check how Color1 is used elsewhere to be sure.

Tests should cover three cases. An empty list returns an image and leaves srcImg undisposed. A null list behaves the same way. A non-empty list still draws and releases its temporary bitmap.